The shared scrollbar drawing helper, used by the table, the chart's scroller and the scalper ladder, is exposed under names that are unreadable glyphs. Its members for the bar width, for drawing the track and the thumb, and for the thumb's normal and hovered states are equally unclear. One method name even covers both the track and the thumb. Anyone maintaining these renderers has to guess what each call does, and reviews are error-prone. The helper and its members need clear, descriptive names across the presentation layer, with the drawn output exactly as it is now.

The table's paint code leans on the scrollbar helper at every step. It narrows tableWidth by the bar width plus 2 px when DisableScrollFade is set and the vertical bar shows. It trims the last column's text rectangle by the bar width, and it lifts the totals strip above the horizontal bar. It places the vertical bar 3 px in from the right edge and the horizontal bar 1 px up from the bottom, and it fills the corner square where both bars meet. All of this goes through global::겅.걲. The width is 갾겡, the thumb states are ar.겲겖 and ar.겲걿, and a single overloaded 겅 draws both the track (graphics, rect, 255) and the thumb (graphics, rect, state, bool, optional transparency). Reading it, you cannot tell which call paints what.

The need is readability, not behaviour. The helper is being given a proper home as ScrollBarStyle in the renderers' ScrollBar namespace, with ScrollWidth, DrawBackground, DrawThumb and a ThumbState enum whose values are Normal and Hovered. My job in this file is to point every use at those names and change nothing else. Every numeric offset (-2, -3, -1, +1) and every visibility condition stays as it is.

I keep the fully qualified global:: form this file already uses rather than adding a using directive. Table sits under the Renderers namespace tree, and a sibling ScrollBar namespace could resolve ambiguously against a type or namespace of the same name nearby. The explicit path removes that doubt. The chart scroller file takes a different route and aliases ScrollerState to the new enum, which suits it because it uses the state in many places. Here the helper is only called, so an alias buys little. I also notice the private ScrollBarWidth property, probably on this same partial class, which could replace the repeated ScrollWidth reads. But routing through it would mix a style cleanup into a rename, so I leave that for later.

The delicate part is splitting the old overload. Every three-argument call with 255 has to become DrawBackground. Every call carrying a thumb state has to become DrawThumb, keeping the vertical bar's true flag plus CurrentScrollTransparency and the horizontal bar's false flag with the transparency left at its default. If DrawThumb's default transparency differs from the old overload's, the horizontal thumb would fade differently, so that default still needs a check. The hovered/normal choice for the horizontal thumb depends on lastMouseLocation or mouseOverHScroll and must map 겲걿 to Hovered and 겲겖 to Normal, not the reverse. Two of those calls are also broken awkwardly across lines today, and I can collapse them.

Other code has to move with this file. The table's ScrollBarWidth property, the chart scroller's state alias and comparisons, and the scalper ladder's thumb drawing all point at the old names. The ladder also calls the level-2 model's scroll methods, which take readable names (ScrollDown, ScrollUp) at the same time. The chart scroller still aliases 겅.겜 for its mouse state, so the 겅 namespace itself does not disappear. I should search the project for any remaining 걲 references before calling it done.

Tests should pin down layout, not names. With DisableScrollFade on and the vertical bar visible, tableWidth should equal Width minus ScrollWidth minus 2. The vertical bar rectangle should sit at Width minus ScrollWidth minus 3, with width ScrollWidth. The horizontal bar should sit at Height minus ScrollWidth minus 1. A hover over the horizontal bar should select the Hovered thumb state. Comparing rendered bitmaps before and after would confirm nothing visible shifted.